The generated model cmdlets for the Cloud Builder SDK wrap almost every property read in a cast to the type it already has: string getters cast to string, enum getters cast to their own enum, list getters cast to the same list type, and the model-building code casts again when it copies values onto the bindings model. This noise makes the files harder to read and review. The casts should go, with no change in what reaches the model.

Today each property such as Type, Value, Description and Source has a getter that returns its backing field through an explicit cast to the property's declared type. The code that fills vAPIModel casts again inside each `_XxxSpecified` guard. For strings, lists and the SourceEnum, these casts are identity conversions and do nothing. I drop them from the getters and from the assignments. This only compiles cleanly if each backing field has the same type as its property. The setters assign `value` straight into the field, so the field accepts the property type, but a nullable field would still need the getter's cast. I'll let the compiler confirm each field's type.

The bool properties in sibling classes follow the same pattern. On the model side, assigning a bool to a bool? is an implicit conversion, so dropping `(bool?)` changes nothing. What keeps an unbound Force from being sent as false is the `_ForceSpecified` guard, not the cast, so the comment there that credits the nullable cast deserves a look. Since list references are passed through exactly as before, the remark about the caller's list being stored by reference still holds. Tests should check that specified properties, including enums, bools and lists (by reference), arrive on the model unchanged, and that unspecified ones stay unset.